The GTP NG stack-manager code has a number of small readability problems. A field uses the static naming prefix but is declared per instance. Casts are redundant. Names are vague or unidiomatic, such as configInfo1, pPlugin and traffic_class. The IMSI length check uses bare numbers. A local variable is never used. Tidy these so the code says what it means, with no change in behaviour, which keeps later work on the plugins easier to review.

In the GGSN plugin, ms_egtpPluginTypeNames has the ms_ prefix that marks static members, but it is an instance field. The array is a fixed list of two type names, "EGTPPlugin_SGW" and "EGTPPlugin_S5S8_PGW", and is the same for every instance, so making it static matches both its name and its meaning. Instance methods can still read a static field, so current uses keep working. I still need to check that nothing assigns to it per instance. The dirty-marking code casts EGTPPlugin to StateMachineEnabled before reading and setting Dirty. The property is probably already reachable through EGTPPlugin's declared type, so I can drop the casts without changing which Dirty is touched. The compiler will confirm this.

Several names need fixing. In the AP config-info builder, configInfo1 exists only because an earlier local called configInfo returns a cached value. I rename it apConfigInfo so it is clear that it is the result built from m_apDistribution. In a sibling file, pPlugin is the PGW's IPv4/IPv6 ancestor and becomes pgwIpPlugin. In the Tc2Tos generator, traffic_class is snake case and becomes trafficClass. In the IMSI validation, the literals 14 and 15 go into named min and max size constants on GTPNGUtils, keeping the same values. The unused defaultIpPrefix is folded into a single ipPrefix with the same 128/32 choice.

None of this should change runtime results. Existing tests are the main check. They should show that EGTPPlugin still becomes dirty when it was clean, that the AP interface list matches, and that IMSIs of 14 and 15 digits pass while other lengths fail as before.